The registry configuration code in daldaVan.Config stores several values in one-off local variables that are read once and then discarded: the DriverId lookup, the formatted slot-name key, and the IPSysLog check. This makes those methods more verbose than they need to be. Tidy these spots so the values are used directly where they are needed, with the registry reads and writes left unchanged. The same cleanup is being applied to the matching DrariLioBridge.Config code, so the two stay aligned.

The device lookup reads subDeviceKey.GetValue("DriverId").ToString() into driverId only to compare it with deviceName on the next line. The slot loop formats "SlotName{0}" into name just to pass it to SetValue. The debug block casts GetValue("IPSysLog", "null") into value just to test it against "null". Each temporary is used exactly once, so I will fold each expression into the call or condition that uses it. The sibling DrariLioBridge.Config file is getting the same edits for the first two spots, and matching them keeps the two files comparable.

Behaviour must not change. The order of evaluation stays the same. A missing DriverId still throws on ToString, as it does today. The IPSysLog default of "null" and the string comparison are kept exactly as they are. The increment of i, and the SecureMode and debugCode writes, are left alone. I am not adding null guards, because that would change behaviour and belongs in separate work. A test, if one is written, should check that a matching DriverId still returns DeviceName, that slots are written as SlotName0 and upward, and that a missing IPSysLog still gets "0.0.0.0" and debugCode 0x3.